When the mod settings page opens, the list column beside the settings window slides in with its own hard-coded direction and duration, so it does not match the settings window's appearance. The two columns should animate in together, with matching timing and direction.

The list window is created through UiBoxDesignerFamily.Create with a literal 30f as the last argument. Later, positionD moves it to sit beside the settings window, passing 0 and the same literal 30f. Those literals are the appear length and, for positionD, the appear direction. They are picked by hand and not tied to anything. So the list column's slide-in can drift from however the settings window itself appears, and the pair looks mismatched when it opens.

I'll add named values AppearLen and AppearDir, probably defined elsewhere in this class, and use them in both calls so creation and positioning stay in step. I still need to check what the settings window actually uses, so the constants match it rather than just renaming 30f. Edge case: the centring arithmetic for savedX, savedW and listWidth stays as it is. A test should check that both columns arrive together and from the same side.